The test for job 23, posting a catch to Facebook, does not play the feature the way a player would. It jumps straight into the post state with a dialog it built itself. It only checks that a sign-in is mentioned and that a caption holding the title and level is logged. It never catches a fish, never checks that the fish's name and size reach the caption, and never checks what happens after a sign-in. I want the test to drive real catches. The first Facebook tap should sign in without posting. On the next catch the tap should post the full caption to the game's page, and play should return to casting.

The present test starts at UI_WAIT, sets the level to 3, and makes a success dialog through ShowSuccessDialog. It then requests FACEBOOK_POST_DIALOG by hand before it taps the dialog's Facebook button. After that it looks for "sign-in" and a caption made of GAME_TITLE and "Lv" plus the level. It expects FISH_END_CHECK and a hidden dialog. Because the state is forced, the test never proves that the button leads into FACEBOOK_POST_DIALOG by itself. Because no fish is on the line, the caption can't be checked for the fish's name or size.

I'll write a small Catch helper that runs a real catch. It reuses FishingTests.Hook and FishingTests.Fight(true), and taps FishingTests.Center if the game stops in FISH_PICKUP_01. It then waits up to 10 seconds for GUI/FishingSuccessDialog to appear. To do this, those three members in FishingTests become internal. That is better than copying the casting and fighting code here, because the two test classes can't drift apart. The new test starts fishing and catches a fish. Tapping Facebook the first time must log "sign-in asked" and must not log "Facebook: post". Then Escape closes the dialog and play returns to TOUCH_CAST_POINT. The log text and the sign-in flow probably change elsewhere in the game to match, and I still need to check that.

On the second catch, I build the expected caption from Main.GetHitFish(): the fish's kind name from Params and its size in "cm". I build it before the tap, while the hit fish is still set. The tap must move the game into FACEBOOK_POST_DIALOG by itself. Then within 2 seconds the game must reach FISH_END_CHECK, log the post to the page URL and the full caption, and hide the dialog. Ending at TOUCH_CAST_POINT shows that play goes on normally after posting.